Dates written into SQL through the #@D...#@D marker are passed to the database exactly as the caller typed them, e.g. 2024/3/5 00:00:00. A server running with another regional setting can misread day and month or reject the literal. Date literals should reach every database type in one culture-independent form regardless of server locale.

Right now formatSQL in DBType just swaps the text "#@D" for DateMark and the boolean tokens for TrueValue and FalseValue, so whatever is between the date markers goes through untouched. MSSQL therefore gets '2024/3/5 00:00:00' and Access gets #2024/3/5 00:00:00#, and the server then reads that string under its own regional settings. I want to read each marked date once on the client with the current culture, then write it back as yyyy-MM-dd HH:mm:ss using InvariantCulture. After that the existing token replacement runs as before, so the subclasses don't change. A non-greedy regex over #@D(.*?)#@D pairs each opening marker with the nearest closing one. It also copes with several dates in one statement.

If DateTime.TryParse fails, I leave the match as it is rather than throwing, so odd content still behaves the way it did before. The test for each database type needs its expected strings updated to '2024-03-05 00:00:00' and #2024-03-05 00:00:00#. That pins down the zero-padded, dash-separated output for both MSSQL and Access.